The 교구원편성 batch-processing form under the 설정 forms no longer builds against the current IxveNix.Win library. Its imports and calls assume that IxveNix.Win.Constants and IxveNix.Win.DataAccess are namespaces, and they no longer resolve that way. Please bring the form in line with the library as it is now so the project compiles again.

Its behaviour must not change. The yearly RD1 rebuild, the P-table clearing and the member-string update should run the same SQL. Each history entry should keep its labels and its place before the statement it records.

Today the form imports IxveNix.Win.DataAccess and IxveNix.Win.Constants as namespaces. It reaches the executor through the doubled path IxveNix.Win.DataAccess.DataAccess.Execute and GetDataSet, and writes history through DimodeUtils.DataAccess.WriteHistory. It uses Login and StDf unqualified, which only works because of the Constants import. The library seems to have been reshaped: Constants is now a static class holding Login, StDf and similar nested types, and DataAccess is a type directly under IxveNix.Win rather than a namespace with a class of the same name inside it. Other forms are already being moved to `using static IxveNix.Win.Constants;`, and one calls IxveNix.Win.DataAccess.WriteHistory directly. That strongly suggests both the executor and the history writer now live on that one type.

The fix is a matter of name resolution only. I swap the Constants namespace import for `using static IxveNix.Win.Constants;`, so Login.USERID, Login.USERPID, Login.USERNAME and StDf.TRANGECODETO keep resolving without a prefix. I drop the dead DataAccess namespace import. Every Execute and GetDataSet call collapses to IxveNix.Win.DataAccess.Execute or GetDataSet. I keep those fully qualified because a bare DataAccess has been the ambiguous name in this codebase: another form reached it as this.DataAccess, and yet another needed an alias for it.

For the history calls I write plain DataAccess.WriteHistory. With `using IxveNix.Win;` in place, that should probably bind to the same library type. However, `using IxveNix.Win.DimodeUtils;` is also imported. If DimodeUtils still declares its own DataAccess, the compiler will flag the name as ambiguous, so I need to check that before I trust the short form. I also add an alias DimodeUtils = IxveNix.Win.DimodeUtils. This keeps any DimodeUtils-qualified references elsewhere in the file pointing at the library rather than at something in the DimodeChurch namespaces. Another form had to spell out IxveNix.Win.DimodeUtils.PTable for what looks like the same reason.

I considered two alternatives. One was a file-level alias for DataAccess, as one of the other forms does. The other was leaving the calls as they are and adding a shim class in the project to restore the old nested shape. The shim would hide the library's new layout and invite more drift. The alias is fine, but fully qualifying the few executor calls keeps them readable without adding another name to the file.

The behaviour has to stay exactly as it is. In the yearly rebuild, WriteHistory is still called before Execute, so the history keeps the DELETE on RD1 even when Execute throws. The timestamps are re-read so the INSERT's entry carries its own time. The completion message still shows even when zero rows were inserted. The P-table clearing still passes "교구원편성일괄처리" as the screen name to Execute instead of this.Name, and I am not touching that. The member-string loop still leaves MEMBER unchanged when a cell has no members, and its UPDATE writes no history. None of the SQL text, labels or arguments change, only the qualifiers in front of the calls.

The main check is that the project compiles cleanly, with no ambiguity errors on DataAccess or DimodeUtils. Beyond that, a run against a test database should confirm a few things. For a chosen year, the RD1 rows are deleted and rebuilt. The history table gets the DELETE and INSERT entries in that order, with the "교구원편성일괄처리" and "일괄처리" labels. The member-string pass fills MEMBER the way it did before the library change.